An unsaved item is called "New", but it is really a placeholder ghost that does not exist until it gets a title and is saved. The name misleads readers. Ghost items also cannot have their container cleared the way deleted ones can. Also, parsing a due date out of a title currently bypasses the item's own due-date setter.

Today `SaveChanges` checks `State == WobState.New` to decide whether to add the item to `AppCore.MemStore` and save it, but only if `Title` is non-empty. The summary text and the card view label both append "(not yet)" for that state, and the card close handler skips the "created" flash message for it. I want the state to read as `WobState.Ghost` everywhere, so every comparison has to move: `SaveChanges`, the summary getter, the view label, and the `BeforeViewClose` delegate. The enum itself probably needs the rename too, and that still needs a look. A ghost is discarded rather than saved, so the relation check should let a ghost set its container to null, just as a deleted item can.

When a title is parsed, the date match currently calls `DueDateItem.SetDueDate`. I'm switching it to the wob's own `SetDueDate` so that any extra bookkeeping in that method runs. Tests should cover four things. A ghost with an empty title is not added to MemStore. A ghost with a title is added. A ghost can have a null container. A title containing a date sets the due date through the wob.